In the self-test step for route staffing, some local names say something other than what they hold. The F1 candidate is called `lernender` ("learner"), though it is simply the first possible candidate who needs no double shift. The list returned by `TourBesetzung.Fahrer` is called `fuehrt`. Anyone reading the F1 assignment, the check that F1 now has the new driver, and the later S1 lookup has to guess what these names mean. I want them to read plainly as candidate and driver, with the step behaving exactly as it does today.

Right now the step calls `TourBesetzung.Kandidaten` for F1 and takes the first entry that is `Moeglich` and not `Doppeldienst`. It stores that entry in `lernender`. It then logs the entry, checks that it exists, assigns it with `TourBesetzung.Zuteilen`, rebuilds the `Planindex`, and fetches the drivers into `fuehrt`. It checks that exactly one driver is present and that it matches, and it checks the same thing through `Tourenverwaltung.Fahrer` on "F1". Much later, in the S1 part, it looks that same person up again by `Person.Id`. The name `lernender` suggests a learner or trainee, and nothing in the selection involves one. The comment just above already says "the first possible candidate", so the name contradicts its own comment. `fuehrt` reads as a verb ("leads"), not as a list of drivers.

I am renaming them to `kandidat` and `fahrer`. `kandidat` matches the list `kand`, the comment, and the check text "es gibt Kandidaten für F1". `fahrer` matches the method it comes from, `TourBesetzung.Fahrer`. I considered something more specific, such as "ohne Doppeldienst". I rejected it because the variable outlives the selection: it is reused for the S1 lookup. A general name fits every place it appears. All user-visible strings stay unchanged, including "F1 fährt jetzt …", "der Tourenplan kennt den neuen Fahrer", and the log lines.

The main risk is missing a use. The variable appears in the Zuteilen call, in all three Pruefe checks, in the log line, and in the S1 block near the end of the lambda, so I need to catch all of them. I also need to check that `kandidat` and `fahrer` are not already declared in the skipped part between F1 and S1, which deals with the M1 double shift. A second declaration with the same name in that lambda would not compile. The null guard and its early return stay exactly as they are, so every later use still runs only when a candidate exists.

The other self-test files get the same kind of cleanup: `besetzt`→`tourTage`, `mitQual`→`ohneQual`, `zug`→`verschluesselt`, `a_`→`verfolgung`. Nothing here needs a new test, because the self-test is the test. It should still pass, and its output should be unchanged. The checks that matter are that F1 ends up with exactly one driver, the chosen candidate, and that both views of the F1 driver agree.